A face capture cancelled from the terminal should not block later captures. When the terminal answers a registration with an empty face and reports "Registration canceled!", a second capture request in the same session must start face registration again. Without this, operators cannot retry.

The only change here is a new test in the JalrofenJobs suite, so the aim is to pin down behaviour. In the scenario, the session has started with a PEXT_SESSION_STARTED action and CAPTURE_FACE is sent. The terminal receives FACE_REG|1 and replies FACE|0|0|, which the core reports as a PEXT_RUN_EVENT whose info is "Registration canceled!". What I need to confirm is that the job leaves nothing behind after that cancel, such as a pending-capture flag or a job that stays busy and would drop or refuse a second CAPTURE_FACE. If the current job handling does keep such state, the fix belongs there, not in the test.

The test checks the whole loop. It clears core messages between the two attempts so that the events from the first attempt cannot satisfy the second wait. The second CAPTURE_FACE must then produce a "Face registration started..." event, and the terminal must get exactly FACE_REG|1|0. Comparing the full command text, not just its prefix, also makes sure the retry sends FACE_REG|1|0, though the first request is only checked by its prefix.